The skirts form comes up without any of its setup. Combos and controls are unfilled, the window isn't sized, and the chart caption isn't set. Resizing the window doesn't refit the drawings either. Both need to run again when the form loads and when it is resized, as other garment forms expect.

Right now frmESkirts_Load and frmESkirts_Resize are ordinary private subs with the right signatures, but nothing connects them to the form's events. So the whole load block never runs. That block sets bIsLoading, runs the gbHideForm setup, and does the window-size, chart caption, cursor and zoom steps. The resize handler's DelayZoomAllTool(50) calls never fire either. The same missing wiring shows up on pants, swimwear, infants, jumpsuits, activewear and defaults, so I'm fixing them together.

I'll add Handles MyBase.Load and Handles MyBase.Resize to the existing subs rather than AddHandler in the constructor. Probably the designer partial has no wiring, and a declarative clause keeps the handler attached to the form itself without extra code. The risk to check is double firing: if any designer file or constructor already does AddHandler for these events, removing that is necessary. A test should confirm that load runs its setup only when gbHideForm is False, and still does window, caption and zoom when hidden. Resizing should zoom all five drawings once.